The internet-banking user record (bIBUserMaster) still depends on the old oldFunctions helper to encrypt and decrypt every PIN field and to generate new PINs. The other business classes, such as the RD agent and mobile-banking user records, now use Solroza.General.clsFunctions. This user class should use the same helper too. The PINs already stored in the database must keep decrypting to the same values, newly saved PINs must stay consistent with them, and PIN-change detection and PIN generation must behave as they do today.

Right now bIBUserMaster uses oldFunctions in four places. When it loads a row, it decrypts Pin, TPin, TPin2, MobPin, MobTPin and MobTPin2 with Decrypt3Des, passing oldFunctions.eSoftware.General, and only when the column is non-null and non-blank. When it writes the row back, it encrypts those fields and their old-value counterparts (OldPin, OldTPin, OldTPin2, MobOldPin, MobOldTPin, MobOldTPin2) with Encrypt3Des and the same selector, storing DBNull for blanks. In the update path it creates a New oldFunctions, encrypts the incoming PINs and compares them with the raw stored column values to decide which PINs changed. GeneratePin also declares and creates an oldFunctions instance, encrypts a random number below 100000001 with eSoftware.General, and keeps the first 8 characters.

The need is consistency. bRDAgent and bMBUserMaster are moving to the clsFunctions helper, and this class should do the same so the old helper is no longer a dependency here. The important constraint is the selector. The other classes map to clsFunctions.eSoftware members such as swCBS and swMobileBanking, but this class has always used General. I don't know that any existing clsFunctions member behaves the same for these values. So I keep the name General and rely on clsFunctions.eSoftware having a General member, which the enum change elsewhere supplies. That member needs to produce the same results for this class as the old General value did. I'll check that before trusting it.

I write the fully qualified Solroza.General.clsFunctions at every call site, matching bRDAgent, instead of adding an Imports line. An import could clash with the bare name General, which bMBUserMaster already uses as a namespace prefix, and it would make this class read differently from its neighbours. I keep the local variable name objoldFunctions. Renaming it touches more lines without changing behaviour.

The declarations of objoldFunctions that the load and save routines use are outside the blocks I'm editing. They probably sit higher in the file, or they are fields. I need to find them and switch their type as well. Otherwise the calls still bind to oldFunctions, or the build fails once oldFunctions is gone. I should also look for any other uses of oldFunctions in this file.

Edge cases to watch: blank or null values still skip encryption and decryption entirely, so they are unaffected. The change-detection comparisons (strOldPin <> strNewPin and the others) only work if clsFunctions.Encrypt3Des gives exactly the same output as the old helper for the same input. If it doesn't, every update would be flagged as a PIN change. GeneratePin passes an Integer to Encrypt3Des, so the clsFunctions overload has to accept it the way the old one did. The 8-character Left on the result stays as it is.

A test should save a user with known PINs, reload them, and check that every field round-trips. It should also decrypt a value stored by the old code and check that it comes back unchanged. Re-saving with unchanged PINs should not raise any change flag. GeneratePin should still return an 8-character string. I'd also add a small check that the General selector and the old General value give identical Encrypt3Des output for a sample input.